In the RitualBook code that decides whether a ritual's required-item icon is drawn, the local holding the ritual's localized label is called `labelCopy`. The name says nothing about what the value is. It should be renamed to describe its meaning, with no change in behaviour, so the visibility check reads clearly.

Inside the loop that matches a required item against `PrefabsManager.instance.itemUIPrefabs`, the code takes `ritual.labelEng` and swaps in `ritual.labelRus` when `LanguageState.language` is Russian. It then uses that string as the key into `QuestSystem.instance.opennedRituals`. If neither the item nor the ritual is open, it breaks out before assigning `itemPrefab`, so the icon is skipped and only the background slot is drawn. The variable is named `labelCopy`, which suggests it is a defensive copy of something. It is really the ritual's label in the current language, and that is what the open-rituals lookup needs.

I am renaming it to `ritualLabel` in its declaration, the Russian reassignment, and the condition. That keeps the change a pure rename. Pulling the language choice into a helper is tempting, but it would widen the scope, and similar selections elsewhere probably deserve a separate look. Nothing outside this block refers to the local, so no other code changes. No new test is needed beyond confirming that icon visibility is unchanged in both languages.